A mobile top-up can be started from TopUp01, but it cannot be finished. After choosing the account and amount and pressing Continue, there is no review page to go to. That page and its view model are still fenced off behind PARTS_PENDING, so they are neither registered with the container nor reachable by route. The maker needs to reach the review, confirm with their PIN, and have the bank record the top-up for that number.

Right now this service-registration file lists TopUpReview inside the PARTS_PENDING block, together with TopUpList and TopUpOther. It also lists VMTopUpReview inside the pending view-model block with VMTopup01, VMTopUpList and VMTopupOther. Neither is registered, so the container cannot build the page, and navigating to it from TopUp01 goes nowhere. The page now exists. It takes the view model in its constructor and reads the "62" and "63" query parameters. So I can move just these two registrations out of the fences: the view next to TopUp01, and the view model next to the other live view models such as ChangePasswordViewModel.

I keep TopUpList and TopUpOther fenced and trim the comment so it names only those two. I don't touch the rest of the pending block. Lifting the whole block would pull in types that are still absent. The route registration elsewhere needs the same move, or the page resolves but cannot be navigated to.

TopUp01 builds the AccountBundle by indexing "1031" on each parsed row up to the first match. Rows other than accounts probably lack that key, so the lookup needs GetValueOrDefault. A test should drive TopUp01 through to the review with a chosen account and amount, then confirm with the PIN. It should check that exactly one top-up with that amount is recorded. It should also check that a wrong PIN leaves the pad showing and records nothing.